Every data page (Logfile, I30, USN, ObjID, MFT) repeats the same three lines of code-behind to hook grid filtering, sorting and filter-box restoration to its view model. Consolidate this into one place so the pages cannot drift apart and new pages get the behaviour consistently.

Right now LogfileView's constructor subscribes to LogfileEntriesDataGrid.FiltersChanged and SortingChanged and forwards them to ApplyFilters and ApplySort on the DataContext, cast as FilteredDataGridViewModel<LogfileEntry>. It also calls RestoreFilterUi on Loaded. I30View, USNView, ObjIDView and MFTView carry the same block, differing only in the entry type and the grid field. I want one internal static helper in Vortex.UI.Views, taking the Page and the VortexDataGridControl plus a type parameter. A base Page class would also work, but it means changing the XAML root of every page. A static Connect<T> keeps each page's XAML and partial class as they are.

The behaviour has to stay the same. The cast must read page.DataContext at the moment the event fires, not capture it at construction, because the DataContext is probably set or swapped later. The null-conditional also has to stay, so a grid event before binding does nothing. Loaded fires every time the page is shown again, so the restore still runs on each visit. Once the helper exists, each view drops its using of Vortex.UI.ViewModels. A test should check that a filter or sort change reaches a view model assigned after Connect, and that filter boxes come back after the page is navigated away from and back to.